The group view model in the plugin's shared logic library no longer builds. It still imports a model namespace from the old JALVEDOR.DraroDex common assembly. It also pulls its constants from a nested Common.Common namespace, and it calls the message-box helper with argument names the helper no longer accepts. The rest of the watch-list set-up now lives in this library, so this view model needs to compile against it too. Its delete confirmation and its validation messages should keep working as they do now, still opening over the window that owns the view.

The view model shows six message boxes: the delete-group confirmation, the no-group-selected notice, a message after saving, the group-name-too-long warning (raised from two places), the invalid-name warning and the duplicate-name warning. Each call passes the text, the plugin name, a layout, an `isShowCheckBox` flag and `ownerWindow`. Only the yes/no confirmation checks the result; when it is true, groups that already exist on the server go on to deletion. The file also imports `JALVEDOR.DraroDex.Plugins.Common.Models.Class` and statically imports `DraroDex.Plugins.Logic.Common.Common.Constants`. The new watch-list view models in the same namespace use `Constants.SystemType` and `Constants.PluginWorkspaceType` directly, so the constants probably sit at `DraroDex.Plugins.Logic.Common.Constants` now. I still need to confirm that in the project.

The simplest fix is to follow the library as it stands instead of adding a shim. I will point the static import at `DraroDex.Plugins.Logic.Common.Constants` and drop the JALVEDOR import. Any model types this file uses should then resolve from the library's own `Models.Class` namespace, which still needs a check. The message-box helper takes the owner as `currentWindowOwner` and appears to have no checkbox parameter, so I pass the owner under that name and stop passing `isShowCheckBox`. I could keep the old parameter names with an overload or wrapper on the helper, but that would keep two call shapes alive for one dialog. The sibling view models probably already call it the new way.

The part that needs care is `isShowCheckBox`, which was true on every warning and on the no-group notice, and false on the confirmation and the post-save message. Without it, what those dialogs show depends on the helper's own default, which I need to read before deciding whether anything is lost. The layouts stay the same: yes/no for the delete prompt and OK for the rest. One name-length call passes the local `ownerWindow` rather than the `OwnerWindow` property, and it should keep that local value. The `result == true` check before deletion also stays as it is.

Other callers of the helper elsewhere in the project may still use the old argument names and need the same edit. A test should cover three things. Confirming the delete removes only the groups that have a server id. Declining leaves the list untouched. Each validation path, whether the name is invalid, longer than 255 characters after trimming, or a duplicate, returns false and shows a dialog owned by the given window.